A design's thumbnail never finishes loading when its folder has no usable cache folder, for example when a plain file already has the cache folder's name. The cache is only a speed-up, so the thumbnail should still render and show, just without being cached.

Today `ThumbnailController.GetThumbnail` returns a `RealtimeThumbnail` when there is no fresh cache entry. `DelayedLoad` renders it and probably writes the result into the `Settings.Instance.Basics.CacheDir` folder beside the design. When that folder cannot be created, the failure likely escapes before the thumbnail reaches `Loaded`, so the user sees nothing. I want to make the cache write best-effort: render, set the image, then try to save, and ignore I/O failures. I prefer this to checking first whether the folder exists, because a check can't cover read-only media, permissions or races. The same applies to any cache path. Separately, `CachedThumbnail` closes the image's file stream while the image still needs it, and copying into a new `Bitmap` gives an image that no longer needs the stream.

The test should put a file named like the cache folder into a fresh folder, write a "peak" design there, call `DelayedLoad`, and check that the state is `ThumbnailState.Loaded`.